Buying a pet or a mini pet in the shop goes through, but the new pet never shows up in the player's local pet or mini-pet inventory until data is reloaded. A purchased pet or mini pet should appear in the owned list right away.

In CBuyManager's purchase result handling, the PET branch builds a pet object and fills in shotLevel, spiritSlot and type from resultData["itemIdx"]. The MPET branch builds mpet with level 1, type, and a point value read from the mini-pet table's "exp" entry. Neither branch does anything with the object it just filled in. It is a local that is discarded, so BP2NetUser.Instance never learns about the new pet and the UI has nothing to show.

The fix is to append each object to BP2NetUser.Instance.petInventory or miniPetInventory once it is fully populated. A full re-fetch would also work, but it costs a round trip the server response already makes unnecessary. The SPIRIT branch and other item types still need a look to see whether they already update their inventories. I should also check whether the pet needs an id from resultData that is not being set. A test should buy one of each type and check that the matching inventory count goes up by one and holds the expected type.